Exporting an element to an image file that already exists can leave a corrupted file. If the new image is smaller than the old one, stale bytes remain at the end. Exporting by file name should always replace any existing file completely, so the result is a clean, valid image.

Both file-name overloads of ExportToImage open the target with File.OpenWrite. That opens an existing file, or creates one, and positions the stream at the start. It does not truncate. When the encoder writes fewer bytes than the old file held, the tail of the previous image stays on disk. Most viewers and decoders then see a damaged or confusing file. A fresh file is fine, which is probably why this went unnoticed.

I am switching both overloads to File.Create. It creates the file or truncates an existing one to zero length, and it still returns a writable FileStream disposed by the same using block. That makes it a drop-in replacement. Opening with FileMode.Create explicitly would do the same thing but is noisier. The stream-based overloads are untouched because the caller owns those streams. A test should export a large image to a path, then export a smaller one to the same path, and assert that the file length equals the second encoding's size and that the file decodes.